The ledger form looks up the balance column as "balQty" and works only because name lookup ignores case. Column references should use the spelling the column is actually created with, so searches find every use and the code doesn't depend on case-insensitive fallback.

When Setting.MaintainStockItems is exactly "Y", this block makes the balance column visible, places it at display index 9, sizes it to lblHedBalance and right-aligns it. It already runs correctly, because the grid finds "balQty" even though the column probably exists as "balqty". The mixed case still misleads readers and defeats a case-sensitive search for the column. The sibling ledger code has the same drift with lname, city, dtype, totrec and totisu, and the payroll and loan EMI forms have it too. I want one consistent spelling across all of them.

I will only respell the lookup key as "balqty". I won't rename the column where it is created, because that could ripple into queries or other forms. I also won't add a lookup helper. Behaviour should stay identical. A check should confirm the column is still found, and that it shows with the same index, width and alignment when the setting is "Y" and stays hidden otherwise.